Information tasks built from an empty definition, or from just the task type, end up with no text list at all. Any code that reads or adds texts then fails with a null reference. Every information task should start with a usable, empty text list, however it was constructed.

The constructor that takes only a name creates `_texts`. Its comment says the loading constructor leaves the list to LoadDefinition, which creates it only for a non-empty definition. So a task loaded from an empty definition keeps `_texts` null. The constructor that takes a `ConfigurationTaskTypes` only validates that the type is Information and never creates the list, so it stays null too.

In the loading constructor I can't simply assign a new list. LoadDefinition probably runs from the base constructor before this body, so a plain assignment would throw away texts that were just loaded. I use `_texts ?? new List<Information>()` so loaded texts survive and only a missing list gets filled in. The type constructor has nothing loaded, so a plain assignment is enough there. The old comment on the name constructor now misdescribes the loading path, so I reword it.

Tests should check three cases: an empty definition gives an empty, non-null list; a non-empty definition still keeps its texts; the type-only constructor gives an empty list.